ToolBar.Show rebuilds the toolbar by clearing its controls, but the old buttons, labels and separators are only detached, never disposed. Every repeated Show or view switch leaks window handles and other control resources. The toolbar's shared ToolTip is also not tied to the toolbar's own lifetime. Cleared items should be released properly. The tests should confirm this, and also confirm that ViewManager deactivates the owning view the expected number of times.

Right now ToolBar.Clear calls Controls.Clear and then toolTip.RemoveAll. In WinForms, removing a control from its parent does not dispose it, so every control that Show built before stays alive and keeps its handle until it happens to be finalized. The ViewManager rebuilds the toolbar each time the selected node moves to a different view, so the leak grows with normal use. The fix is to take a snapshot of the child controls, clear the collection, remove the tooltip associations, and then dispose each control from the snapshot. I take the snapshot first because disposing controls while iterating Controls would change the collection under me. I also pass the `components` container to the ToolTip constructor, so the tooltip is disposed along with the toolbar, and I note in the field comment that Clear disposes the controls.

In the UI tests I capture the toolbar's controls after the first Show and check that all of them are IsDisposed after the second Show. The second Show must not reuse those instances. For ViewManager I replace the plain PropertyGridView with a small subclass that overrides Deactivate and counts the calls. After the selection moves outside the managed nodes, the count should be 2. That pins down that leaving the view, and the earlier switch to the second view, each deactivate it exactly once, alongside the existing checks on toolbar, grid and console state.